Replays of a play session cannot be made today. The recorded input type can only compare two inputs; it cannot be saved to a file or loaded back, and nothing gathers one frame's keyboard, touch and first-gamepad state into a recorded input. During playback the game still reads the real devices. I want a frame's input captured as one record, written to and read from a binary replay stream, and a way for a replayed record to stand in for the devices. That way a session plays back the same way each time and can be used for bug reports and regression checks.

Right now Recorded_Input is a plain holder with pressedKeys, touches, analogs, buttons and packet_n. Equality goes through the static same helper: two null sequences are equal, one null and one non-null are not, and otherwise the items are compared in order. Nothing writes the type out, nothing reads it back, and nothing builds one from the live devices. A recorder therefore has nothing to record and a player has nothing to feed back.

I am putting the device reading on a current_input property next to the type. It takes the pressed keys from Keyboard.GetState and the touches from TouchPanel.GetState. For PlayerIndex.One it folds every held Buttons value into a long, casting through uint so the high flag values keep their bits. Six analogs are stored in a fixed order: left stick X and Y, right stick X and Y, then the left and right triggers. A static overrided_input short-circuits the property. While a replay has set it, the property returns that record unchanged, so the rest of the game sees the replayed input as if it came from the devices. I am keeping it a plain static field instead of threading the record through callers, because that way playback does not have to touch every input reader.

The binary layout is packet_n as an int, buttons as a long, then three counted blocks. Keys are written as ints. Each touch is written as id, X, Y and state. Analogs are written as floats. binary_read has to follow that order exactly. The Vector2 arguments are evaluated left to right, so X is read before Y, and the state is read only after both. A touch keeps only its id, position and state; anything else on TouchLocation is not stored. check_difference is simply the negation of Equals, so the recorder can skip frames that repeat the previous one.

The awkward edge is null. The writer writes a count of 0 for a null field, but the reader always makes an empty array or list. Because same treats null and empty as different, a record with null fields would compare as changed after a round trip. setup_from_int, whose name is unclear, returns a record with empty keys, touches and analogs and zero buttons. I use it as the baseline "nothing held" record so that comparisons and writes are consistent from the start.

Other input readers still need a look. The button helper elsewhere reads Keyboard.GetState directly in Update, so the override will not reach it until it is routed through current_input. Tests should check four things: a write/read round trip of a populated record compares equal; a null field round-trips to empty; the touch fields come back in order; and current_input returns the very override instance while one is set.